The My Accounts screen has no phone-level tests. We need tests that check how it refreshes linked accounts that are out of date, how it behaves offline, and how an account is linked. Those tests need an easy way to seed linked accounts into the local database before the app starts.

The base test class sets up a test server, disposes it, and drives the app through OnPhone. It has no way to put linked accounts into the local SQLite store first. The new My Accounts tests need that. One needs a stale account the app should refresh from the server, one a fresh account it should leave alone, and one an account the server lacks. Repeating the SQLiteDBHelper setup in every test would be noisy. So I'm adding a protected static helper, Linked(accountNo, meterNo, timestamp). It creates the database and inserts an Account with due_date "NULL" and the given updated_timestamp.

A null timestamp means "stale". That default keeps the common case short, and callers pass DateTime.Now-based strings for fresh rows. The helper must run before OnPhone so the rows exist when My Accounts appears. I'm assuming createDataBase can be called more than once without trouble. That still needs checking.